Pressing OK on the goddess or boss activity result returns to the town, but the activity page does not reopen. The player lands on the bare gate and has to find the activity again. OK should bring back the same activity page, showing the updated remaining count.

Right now OnClickOk removes the page and calls PageMgr.LoadScene with the gate scene and a page name. The name is "openActiveMonster" for PartyType.BattleBoss and "openActiveGodness" otherwise. The comment says this command runs once the gate loads. It doesn't, because LoadScene's page name is read only by DungeonGate, and the gate scene never looks at it. I could teach the gate to read that argument too. But CommandMgr already has AddSceneLoadCallBack, keyed by scene, which runs a command after that scene loads. Registering the command there against PageMgr.GateScene and then loading the gate without a page name uses a path that exists and leaves LoadScene's contract alone.

The BattleBoss choice stays the same. I'll note in the comment why the callback is needed. The mode tests should click BtnOk and wait for the page to reopen on its own. For the goddess, that means the Goddess txt_remain showing "2". For the boss, the challenge SurplusNum showing "2", with no manual navigation through the town. The goddess test should also check that no exception is logged.